Uyghur text containing the letter yeh with hamza above (U+0626) renders wrongly when that letter ends a word: it is replaced by an unrelated glyph instead of its proper final form. Symbols inserted into the output buffer can also end up one position off. Both should be corrected so that shaped Uyghur output displays correctly.

In the letter table, each entry for a joining letter such as 0x064A follows the order base code, isolated, initial, medial, final (0xFEF1, 0xFEF3, 0xFEF4, 0xFEF2). The entry for 0x0626 gives 0xFB8C as its final form, which is not a form of yeh with hamza at all. The correct final presentation form is 0xFE8A, next to the 0xFE8B and 0xFE8C values already in that row. I am changing only that value. The row's second column is also 0xFE8B, the same as its initial form, and I am leaving it as it is. A test should shape a word ending in U+0626 and check that the output ends in U+FE8A.

In the symbol insertion code, the current logic resets _offsetTmp to 0 in one branch and increments it before inserting in the other. After a reset, positions come out as 0, 1, 2. But if the non-reset path runs first, the very first symbol lands at index plus the old offset plus one, which is one slot too far. I will insert at the current offset and then increment, keeping the reset branch. The reset-then-continue sequence gives the same positions as before, the non-reset start is no longer skewed, and the stored offset is always one past the last insertion. A test should cover inserting symbols both right after a reset and without one.